The chat message page's polling and first-load code uses short, unclear local names: `ths` for the message collection, `nT` for the freshly fetched items, and `tmp` for the order-field array sent with the request. This makes the polling logic hard to follow for anyone maintaining it. The same cleanup is happening across the other pages. These locals should have names that say what they hold. Behaviour must stay exactly the same. That includes which messages are skipped, where polling resumes, how duplicates are matched by `_Id`, and what the request carries.

In this page, polling casts `items` to an `ObservableCollection<Simple_Message>` and stores it in a variable called `ths`. If the collection is empty, it calls `getfirstItems()`. Otherwise it looks for the newest message with `_Group == 0` whose Status is not "InLocal", ordered descending by `_Id`. If that message was sent from `gönderenÜyeId` to `gönderilenÜyeId`, it looks for the oldest "Pending" one in the same direction. In the response handler, a second collection is built into `nT` through `newObservableCollection` and `fillItemsObservableCollection`, and each new item is matched against `ths` by `_Id`. The request builder puts `{ "_Id" }` into `tmp` and adds it as "OrderFields". None of these names says what the variable holds, and `ths` in particular reads like a typo of `this`.

The fix is a pure rename. `ths` becomes `messages`, which is what the collection holds. `nT` becomes `newItems`, which distinguishes the fetched batch from the existing messages. `tmp` becomes `orderFields`, the same name the other request builders use for that array. `nT` is passed by `ref` to the two helper calls, so the new name has to appear at both call sites and in the cast in the foreach. I am keeping the local declared as `object` because the helpers take `ref object`. Retyping it would mean changing their signatures, and that is out of scope. I am also leaving `son` and `son2` alone for now. They are only used inside this branch, and renaming them is not needed to clear up the confusing names.

The catch with renames is scope. `ths` is declared separately in two methods, the polling branch and the response handler, so each declaration and every use in its scope must change together. I need to check that `messages` does not already exist as a field or local in either method, because a field would be shadowed silently. It is also worth confirming that no lambda inside captures a different variable named `messages`. The other pages are getting matching renames (`bindings`, `container`, `fromIds`/`toIds`) and already use `orderFields`, so I will keep these names consistent with theirs.

Behaviour should not change at all, so the checks are that the project compiles and that the chat still behaves the same. With an empty list, polling should re-request the first page. With existing messages, polling should resume after the newest server `_Id` and ignore group and InLocal items. Fetched messages that share an `_Id` with existing ones should still be matched, not duplicated. The request should still send "OrderFields" as `_Id` with OrderDirection 1, Offset 0, and `WillWantItemCount` as Count.